The staff-list and teacher-timetable lookups in the timetable API still build their stored-procedure parameter sets with the old SQL Server database-type name, plus an empty trailing argument. Other business-layer classes are being moved to the current name. These calls should follow so the project builds consistently and still talks to SQL Server exactly as before.

Both methods in this class create SpParameters with RdbmsType.MsSql and an explicit empty object array. The first then adds @BranchId and @IsActive, and the second adds @StaffId. The same construction appears across the VALRIVEX, Mess, RALVINEX and GALMEVIO API classes, some with the empty array and some without. The database type is probably now exposed as RdbmsType.SqlServer. I am switching every call site to that name rather than keeping an MsSql alias alive, so there is one way to say it. The empty array is probably a params argument, so dropping it should mean the same thing. I still need to check the constructor signature to confirm that.

Nothing else in these methods needs to change. The parameter names, DbTypes, directions and the result table names StaffMaster and TeacherTimeTable stay as they are. I will search the whole project for any remaining MsSql uses, including the classes not yet touched. A test should confirm that both timetable lookups still return the same tables and rows for a known branch and staff id.